The ChangeOpportunityDossierStateFromBuyerActions business transaction class cannot be extended across several source files. Its custom logic has to live in one file, so new behaviour cannot be added alongside it in a separate file. The class should allow its members to be defined in more than one file.

Right now ChangeOpportunityDossierStateFromBuyerActionsBusinessTransaction is declared as an ordinary class. It derives from ChangeOpportunityDossierStateFromBuyerActionsBusinessTransactionGenerated, and its constructor passes ApplicationInfo, SessionInfo and ProcessInfo on to the base. Because the declaration is not partial, any other file that also declares this class in the same namespace causes a duplicate-type compile error. I want to put more members for this transaction in a companion file, so the fix is to mark this declaration partial. The base class, the constructor and the rest of the body stay the same.

The other approach would be to keep adding code to this one file. That defeats the goal of keeping the new logic separate. Subclassing is also wrong here, because callers probably create this exact type. Every declaration of the class needs the partial modifier, so the new companion file has to declare it as partial, in the same namespace and with a matching or omitted base list. A build check is the main test. Existing behaviour of the transaction should also stay unchanged.